The report-building loop that filters benchmark rows by year and CVR and works out gross profit is hard to read. Its variables are named tjekArray, intVal, intVal2, intVal3 and extraCost, which say nothing about what they hold. The gross-profit sum is spelled out as verbose nullable arithmetic with temporary variables and ternaries. This makes it hard to review or extend. Please tidy this part so the names say what they mean and the arithmetic reads plainly. Every row must still match, be counted and get the same GrossProfit as it does today.

Today the loop over BenchmarkAarsController.BenchmarkAarsDtoList sets Company.Year and Company.CvrNumber for each row. It parses the from and to text boxes into intVal and intVal2, which default to 3000 and 0. It parses the company year into intVal3, which defaults to 1. It then sets a flag, tjekArray, when the year matches either box as text, or lies in the range when both boxes are filled, or when both boxes are empty. When aktFraAar is nonzero it matches that single year instead. After the CVR check it builds extraCost. It starts from Revenue and then subtracts OtherExternalExpenses, RawMaterialsAndConsumablesUsed and EmployeeBenefitsExpense, each when present. The result becomes report.GrossProfit.

The problem is legibility, not behaviour. tjekArray is not an array check at all; it records whether the year filter matched. The three intVal names hide which one is the lower bound, the upper bound and the row's year. extraCost is really the gross profit being built up. Each subtraction is written the long way. It copies the running value into value1 and the negated expense into value2, then writes a HasValue-and ternary that adds them or yields null. The else branch repeats a null-check ternary around the negation. That ternary is already covered, because the enclosing if has checked that the expense is non-null.

I'll rename the flag to yearMatches, and the integers to fromYear, toYear and reportYear. The running total becomes grossProfit, to match report.GrossProfit. I'll keep Nullable<long> as a type but write it as long?. I'll drop the extra parentheses around the Company.Year check and its Convert call. For the arithmetic, C# lifted operators already do what the ternaries do by hand. Subtracting one long? from another gives null if either is null, and negating a null long? gives null. So grossProfit minus the expense, and a plain negation in the else branch, replace the temporaries and ternaries. The existing comment then says subtraction rather than addition. Another option would be to fold the whole thing into one expression with GetValueOrDefault. I won't do that, because it would turn "no data at all" into 0 instead of null, which changes what the report shows.

Edge cases need care. If Revenue and all three expenses are null, grossProfit must stay null. If Revenue is null but an expense exists, the result must be minus that expense, and later expenses are subtracted from it. Rewriting a plus minus b as a minus b gives the same value under ordinary unchecked arithmetic, including the wrap at long.MinValue. I should still check whether the project builds with overflow checking on, since that could change where an exception is thrown. The year defaults and the range condition, with fromYear at most reportYear and toYear at least reportYear, keep their exact values and order. Only the names change.

Nothing outside this method should need to change. The renamed names are all locals, and Report, Company and the DTO members keep their names. The Danish comments stay as they are, since they still describe the code correctly.

A test should pin down that behaviour does not change. It should cover rows with all costs null, with only Revenue, with only expenses, and with a mix. It should assert that GrossProfit is null, equal to Revenue, equal to the negated sum, or equal to Revenue minus the present costs, as the case may be. For the filter, it should cover empty boxes, a single matching box, a range that includes or excludes the year, the aktFraAar single-year path, and a CVR mismatch. The count in DatahubSummaryDtoSum.NumberOfCompagniesInScopeCount should come out the same before and after the change.